Two places in the list form designer get a settings or backup list under elevated privileges and return it. Callers then use that list through its ParentWeb, which is already disposed at that point, so follow-up operations fail or behave unpredictably. The returned list must stay usable after it is handed back.

Both methods run inside SPSecurity.RunWithElevatedPrivileges. Each opens a fresh SPSite from SPContext.Current.Site.ID so the elevated identity applies. It opens the web with site.OpenWeb(), sets AllowUnsafeUpdates, and hands an SPList out of the delegate, one of them through spListBackupSettingsTemp. Both the SPSite and the SPWeb sit in using blocks, so they are disposed as soon as the delegate returns. The SPList still points at that dead web, and anything the caller does through list.ParentWeb, such as updates or item access, runs against disposed objects. The fix is to stop disposing the site and web here and leave them open. I keep the brace scopes and add a comment saying why they stay open.

Another option is to take the list from SPContext instead. That would drop the elevated rights, which the existing comment says is the reason for opening a new SPSite. So I leave the site and web undisposed. The cost is that they are never released. Callers probably ought to dispose list.ParentWeb and its Site when they are done, and I still need to check each caller for that. A test should confirm that the returned list's ParentWeb can still be used for an update after the method returns, in both methods.